Today, starting a flow from edit.aspx with mode=flow saves the draft record and then sends its creator straight to detail.aspx to fill it in. The creator should instead fill in that record on the edit page, with the normal entry form, and only afterwards go on to detail.aspx. The point is that a flow's record gets entered and saved the same way as any other record, before the flow moves past the start node.

Right now edit's OnLoad always ends with a redirect to detail.aspx. That holds whether it was reached with rid (refilling an earlier flow's record), with src (copying one), or with neither (a fresh record with default values). The draft is saved only when the record has no flow or its flow was canceled, so a withdrawn record starts again as a draft. I want the first visit to keep saving the draft and then redirect to edit.aspx with the new rid and mode=flow. The second visit, which carries rid, runs base.OnLoad so the rows page acts as the entry form for that one record. I track this with a flag set from parsing rid, because rid is overwritten by src or by the save. A rid-based visit whose flow is live skips the save and still renders the form.

The base rows page blocks that visit in two places. It rejects mode=flow on any form with a WorkFlow as multi-row entry, so that rejection has to exempt edit. It also requires Power.AllowOperate for Edit. For edit with mode=flow and a rid, EditSubFromFlow should look up the flow instance and allow editing when Power.FlowOperable grants FlowOperate.Edit to the current user, and that result should skip the AllowOperate check. The relation-lock check stays in place. The step that carries the saved record on to detail.aspx probably still needs a look. Tests should pin down three things: a new flow lands on edit.aspx with rid, a user without flow edit rights is refused, and a withdrawn record is re-drafted without the redirect looping.